Post headers need to store dates as text in their XML and read them back, but there is no shared string/date conversion for that. Saved dates should reload with their full value and kind, and an empty, missing or unparsable date should come back as DateTime.MinValue rather than throw.

The DateTime extensions region in this System-namespace helper class has nothing that turns text into a date or writes a date so it reads back exactly. CmsPostHeader now needs both. LoadXml reads Date and DateTime elements with a string-to-date call, and the DateTime element defaults to DateTime.MinValue.ToString() when it is missing. GetXml writes DateTime and HeadlineFromDate through a date-to-string call, and HeadlineFromDate is probably nullable. I will use TryParse with the current culture so that null, empty or junk text leaves the default, MinValue, which the header treats as "empty". RoundtripKind keeps the Kind.

For writing I prefer the "o" round-trip format to ToShortDateString. The Date element still uses ToShortDateString and drops the time. A nullable overload returns an empty string, and that text parses back to MinValue. Tests should cover a round trip of both a Local and a Utc value with sub-second ticks, checking both the value and its Kind. They should also check that null, empty and garbage text give MinValue, that MinValue.ToString() parses back to MinValue, and that a null nullable gives an empty string.